The dimension-drawing code builds anonymous DXF block names such as "*DD" and "*DF" followed by a running counter, and it casts that counter to an integer each time even though the cast appears to do nothing. Casts like this are spread across the drawing code and make it harder to tell which conversions really matter. I want these redundant casts gone so that the remaining ones stand out. The generated drawings, and especially the block names and their numbering, must stay exactly the same.

The code here draws the bottom and left dimensions, and the left dimensions on the facade. For every mesh it calls AjouterBlockCotationBas or AjouterBlockCotationGauche with a block name. That name is "*DD" or "*DF" followed by posDim, and posDim goes up by one after each call. Every time, the name is built from ((int)posDim).ToString(). Because posDim only ever goes up in steps of 1, it is probably declared as an int already, so the cast is noise rather than a real conversion.

What matters is the string that reaches the DXF document. If posDim really is an int, the cast changes nothing and posDim.ToString() gives the same digits. If it were a float or double, dropping the cast could change the text. Culture-dependent formatting or a decimal part could turn "*DD3" into something else, and that would break or duplicate block names. So before I touch anything I need to check how posDim is declared in this class. I drop the cast only once I have confirmed it is integral. If it turns out not to be, the right move is to fix the declaration rather than leave the cast as a disguise.

Other approaches are possible. I could switch to string interpolation, or build the names through a helper. I would rather not. The goal is only to remove clutter, and keeping the concatenation exactly as it is makes the change easy to review and leaves the naming unchanged. The same kind of clean-up is being done in the neighbouring drawing code, where float casts on values that are probably already float are dropped. Those places need the same check: each operand's declared type must make the cast a no-op there too.

There are edge cases to think about. The four "*DD" call sites and the two "*DF" call sites all share the same counter pattern, so all six have to change together, or the pattern becomes inconsistent. Overflow is not a concern for an int counter that grows by one per dimension. Nothing else in this method needs to change. The coordinates, the 0.85f offsets, and the way posDim is incremented all stay exactly as they are.

A test should produce a plan with several meshes on both the length and the width, plus a facade height dimension. It should then check that the anonymous block names come out as "*DD" and "*DF" followed by plain integers, in the same order and with no gaps or repeats. Comparing the output DXF against one produced before the clean-up would pin this down best.